Several problems in the INI settings code corrupt or lose data. Writing a key with no section to a file that has no section headers loses the keys already there. When the text before the first header is short, such as a single blank line, writing a key with no section can mangle the rest of the file. Writing to a section only finds it with the exact same case and cannot handle names containing regex characters, unlike reading. Once one GBK file has been read, every later save uses GBK, even for UTF-8 files. Writes should keep existing content and save each file in its own encoding.

I start with encoding. GetText reads the file as UTF-8. If the result contains U+FFFD, it reads the file again as GBK and assigns GBK to the static Encoding field. Nothing ever sets that field back to UTF-8, so once the process reads one GBK file, every later Write saves in GBK, including writes to UTF-8 files. I want the field to describe the file read most recently. So GetText sets it to UTF-8 before checking for the replacement character, and the doc comment on Encoding has to say that instead of describing a one-way switch. The field is still shared by all callers, but making it per-file is a larger change than I want here.

The sectioned path of Write builds its header regex by inserting the section name as raw text and matches case-sensitively. The comment next to it even points out that this differs from ReadValue. A section name containing a dot, a parenthesis or a plus sign changes what the pattern means. A header written as [general] is not found when the caller passes General, so Write adds a second header that ReadValue would probably treat as the same section. I wrap the name in Regex.Escape, add RegexOptions.IgnoreCase, and reword the comment so it says the two now behave alike.

The path with no section has two faults. First, it only does its work when the section regex finds at least one header. A file that contains only key lines has no headers, so it falls through to the else branch. The test case I plan implies that this branch currently loses the existing keys, but I still need to read it to be sure. My fix is to enter the main branch whenever keyContent is not empty, and to use the whole text as the pre-header block when there are no matches. The else branch then handles only a truly empty file.

Second, once the key lines are rebuilt, the code uses keyContent.Replace(existsSectionContent, newSectionContent). Replace changes every occurrence of that text, not just the leading one. If the prefix is a single blank line, every CRLF in the file gets replaced, and later sections are corrupted. I don't need search-and-replace here, because the prefix always starts at index 0. So the new text is newSectionContent followed by keyContent from existsSectionContent.Length onward. When the file starts directly with a header, the prefix is empty and the result is the rebuilt lines in front of the whole text, which is the same as the old fallback. That lets me remove the conditional entirely.

The P/Invoke declarations of WritePrivateProfileString and GetPrivateProfileString return long. The Win32 functions return a 32-bit BOOL or DWORD, and C# long is 64 bits, so the upper half of the return value is undefined. I change both to int. Any callers that store the result in a long still compile through implicit widening, but I should check whether anything compares those return values.

For tests, I want two cases in the existing settings test. The first writes a file containing only a=1 and b=2, writes c=3 with an empty section, and checks that all three keys read back. The second writes a blank line followed by [S] and x=1, writes k=v with a null section, and checks that x is still 1 under S and that k reads back as v with no section. A mixed-case or regex-character section name, and switching between a GBK file and a UTF-8 file, would also be worth covering.